Two-way bindings through the orientation-to-boolean converter don't round-trip. Checking a box casts the bool straight to an Orientation instead of mapping it back. The orientation values are being renamed to Portrait and Landscape. True and false should map to those in both directions, so the toggles write a real orientation.

Today Convert returns true only when the value equals Orientation.Vertical. ConvertBack just casts the incoming value to Orientation, and its own comment admits this does not undo Convert. A checkbox bound two-way hands in a boxed bool. Casting that straight to the enum type probably throws rather than producing an orientation, and either way it is never the inverse mapping. The enum is also getting Portrait and Landscape in place of Vertical and Horizontal, as the reservoir width logic and filling control comparisons now show. So the converter has to follow that rename.

The fix is a plain inverse: true gives Portrait, false gives Landscape. This matches the summary that only Portrait is true. A test should round-trip both values through Convert then ConvertBack and check that false maps to Landscape. Other uses of the old names still need a look.